Some of the HomeScene code is padded with redundant constructs. Booleans are written as ternaries that return literal true or false, and Vector3 locals are initialised and then immediately overwritten. This makes the code harder to read. It should be tidied up without changing any behaviour.

In the meal handling, isGood is set with a ternary on random <= 0.78 that yields true or false. The Min15 check does the same with diffMinute > Min15. In both cases the comparison already produces that bool, so the ternary adds nothing. In corTouchBound, origSclVec is set to Vector3.one, then overwritten with myScale, and is only used to seed scaleVec. Since Vector3 is a value type, assigning myScale straight to scaleVec gives the same copy. The camera-side ZoomIn has the same pattern with moveVec: it is zeroed and then set to mTran.localPosition.

I am keeping every comparison operator and threshold exactly as it is. That means <= 0.78 and > Min15 stay, so the boundary values keep their meaning. The stomachList ordering and the scale animation loop are left alone. There is no new logic to test. Existing behaviour around exactly 0.78 and exactly Min15 minutes should simply still hold.